The survey measurement log CSV export writes captions and cell values as raw text. When a caption or value holds a comma, a double quote or a line break, every later cell in that record shifts, or the record splits across lines, so spreadsheets and other tools read the file wrongly. The export should quote such fields the same way the existing DataGridView CSV export already does, so the files import cleanly.

Right now the export thread's Run method writes each visible column's caption, and then each resolved row's columnCell.value, straight to inFileDataSerializer. The separators come from cellSeperator, which is ",", and recordSeperator. Nothing is quoted or escaped, and the comment at the top says so. A comma inside a caption or value therefore becomes an extra field, and a newline starts a false record. The separator logic is not the issue, since it keys on the column index and IsLastColumn. The issue is only the payload of each cell.

The DataGridView exporter already has the exact rule I want in EscapeListSeparatorAndDoubleQuoteLiterals. It wraps a value that holds the separator, a double quote, '\n' or '\r' in quotes and doubles any inner quotes. Null passes through unchanged. I would rather reuse that than write a second copy that could drift. It is private today, so I'll make it internal, which is probably fine as long as both live in the same assembly or there is an InternalsVisibleTo; I need to check that. I'll pass cellSeperator so the check uses the real separator. columnCell.value may not be a string, so I'll pass it through Convert.ToString. A null then becomes an empty string, which writes the same as before. I'll also update the comment at the top of Run.

A test should export a caption with a comma, a value containing a"b, and a value with an embedded CRLF. It should assert they come out as "x,y", "a""b" and a quoted multi-line field, that plain values stay unquoted, and that the column count per record stays right. The byte-size estimate used for progress will now run slightly low for quoted fields. It is only an estimate, but worth a glance.